The machine and implement configuration import mappers force the converter's machine/implement type result into the model's EquipmentType with explicit casts. If the two types drift apart, values can silently map wrong. The mappers should take a correctly typed equipment type straight from the converter.

Right now the machine configuration mapper takes whatever _outOfBoxDataConverter.ConvertMachineType returns for relatedMachine?.DeviceClassification and hard-casts it to RallaRia.CommonDataFramework.ObjectModel.Setup.EquipmentType. The implement mapper does the same with (EquipmentType?) around its conditional. A cast like this hides any mismatch between the converter's output type and the model enum. If that conversion happens by underlying value, a reordered or missing member gives a wrong equipment type and no compile error.

I want the converter methods to return the model's EquipmentType themselves, so I can drop the casts and let the compiler check the assignment. The converter's signatures and any other callers still need a look. For the implement branch, the conditional with null has to type as EquipmentType? without the cast, so the converter's return type decides whether that compiles. The null relatedMachine case must still go through the converter and give a defined value. Tests should pin each DeviceClassification to its expected model EquipmentType, along with the null machine and null implement cases.